The sensor status form no longer builds. It still refers to enum member names that the shared types have dropped: the firmware update device types, the interface language, the C2 sensor status, and the walk C2 device variants. Other forms already use the current names. This form should compile against those names and keep its behaviour: the same English texts, the same serial number and version labels, the same fault marking, and the same update dialogs per sensor. Until then, the whole project is blocked on this one screen.

This form checks the sensors and receiver on a timer and fills labels. It shows the serial numbers for the waist, left foot and right foot, firmware versions, "works properly" or "problems detected" texts, and update links. Each of the three update links opens Update_Firmware_Sensor_Connected_Form with a C2DeviceType and holds isUpdate while the dialog is open. The text getters choose English when System_Info.language equals the English member. The rest branches on SystemInfo.c2SensorsStatus and on ComUtility.RENRITRODevice.

The form breaks because it uses member spellings that the shared types no longer have. It writes WAIST/LEFT/RIGHT for the device type, ENG for the language, CHARGING and UNKNOWN for the sensor status, and WalkC2_Core/WalkC2_Plus_Enhanced for the device variant. The sibling forms changing alongside it use Receiver, English, walk_c2_core, walk_c2_plus_enhanced, and Connected where they used to write Normal. The only name in this file that still matches is walk_c2 in the receiver count check. I will take the rest from those siblings.

Most of the swaps are one-to-one spelling changes. The sensor status is the exception, because its old members do not simply change case. I need to decide which current member each old test means. The UNKNOWN check guards the branch that its comment describes as "every sensor is reported as working". That branch fills the version texts from deviceDatas. The timer form maps the same "all working" state to Connected, so Connected is the consistent choice here. It also applies to the inverse checks that open the per-sensor fault loops. The CHARGING test excludes a state in which stored serial numbers should not be shown and sensors should not be marked faulty. I map that to Disconnected. That is the state in which showing a stale serial number or a fault makes the least sense. The comments around those checks still speak of charging, so they probably want a look afterwards. I am not adding a compatibility alias or a string-based comparison. The sibling forms already compare enum members directly, and this form should do the same.

There are some edge cases to keep intact. The receiver check mixes && and || without parentheses on its first term. I will only change the member names there, because regrouping would change which receiver count is judged. The deviceDatas length check ("more than two") that protects indexes 0 to 2 stays as it is. The waist fault loop still requires the troubleshooting serial number to match Serial_Number_Waist. The foot loop still matches left and right separately. Clearing isUpdate and IsPairing after ShowDialog stays untouched.

Other places still need checking. The same old member names may appear in files that are not being edited here. Beyond this file, the sibling forms shown here also need their language, device type and status names brought in line, as they already are in the sibling changes. A project-wide search for ENG, CHARGING, UNKNOWN, WalkC2_Core and the uppercase device types should confirm nothing is left.

Tests should pin down the following behaviour:
- With c2SensorsStatus set to Connected and at least three device entries, the version labels are filled and the sensors are reported as working.
- With Disconnected, the serial number labels are not built from the stored serial numbers, and no sensor is marked faulty.
- With the device set to walk_c2_core, the core waist and foot lists drive the fault marking.
- With language English, the English strings come back.
- Each update link opens the dialog with Waist, Left or Right respectively.